When an account's details are being fetched and the account list reloads while the request is still pending, the result can land on or come back as the wrong account, or hit a stale position. The fetch should always resolve to the account that was asked for, even across a reload.

Today the hydration method in AccountDatabase finds the account's position with IndexOfUuid, then awaits AccountsApi.GetAccountByUuid. After the await it keeps using that old idx. On a non-null response it probably writes the detailed record into Accounts at that position, then adds the uuid to _hydrated. On a null response it returns Accounts[idx]. A Reload during the await can reorder or shrink Accounts. The old idx can then point at a different account, which gets overwritten or returned, or it can be out of range. The existing comment already admits this.

The simplest fix is to call IndexOfUuid again after the await and use that fresh position for both the cache write and the fallback return. Locking or versioning Reload would reach further than this one method needs. If the account is gone (idx < 0), I return detailed when there is one, else default. I skip the cache and do not mark the uuid hydrated. The comment on the fallback return needs updating to match. A test should fake a Reload that moves the account during the await and check that the right entry is updated and returned. A second test should remove the account during the await and check that nothing throws and _hydrated stays unchanged.